Tapping the rewarded-video chest when it is ready does nothing. The button only shows whether the chest is ready, and when the app comes back from a video it shows the reward. A tap on a ready chest should play the video. The game should also be aware that the player is watching a video, so that the trip to the background is not handled like an ordinary pause.

Right now RewardButtonController refreshes the ready/wait objects in OnEnable through UpdateRewardTime. ResumeVideo restarts VungleDravetiaManager's timer and calls GemStatic.gameController.ShowReward. Nothing starts a video, so ResumeVideo has no way to be reached from a tap. I'll add an OnClick handler that checks the same readiness test the display uses, VungleDravetiaManager.GetTime() >= period, and only then calls OpenVungle. That way a tap on a chest that is still waiting does nothing.

Playing the video sends the app to the background. The game controller probably treats that as a normal pause. So I register a start callback through VungleDravetiaManager.Init in Start, and it sets isPauseWhileWatchVideo to true. ResumeVideo clears the flag before it resets the timer and shows the reward. I put the flag in the manager's start callback rather than in OnClick, so it is set only if the video actually begins. I still need to check how the game controller reads that flag on pause and resume. A test should cover three cases: a tap on a ready chest opens the video, a tap on a waiting chest does not, and after the video the flag is cleared and the reward panel appears.